Two public fields have misspelled names. `ScreenClear` calls its slider-progress counter `Steep`, and `TimerCtrl` calls its label reference `Labrl`. These names leak into the scene-building code and the job tests, where they read as mistakes and make the code harder to follow and search. Please give both fields correctly spelled names. The clear animation and the timer display should behave exactly as they do now.

In `ScreenClear`, the counter `Steep` picks the current slider. `OnEnable` zeroes it. The click handler indexes `HandPositions` at twice its value and twice plus one. `Update` uses it to index `Sliders` and `StartOffset`, then increments it once `_time` reaches 1. It wraps back to zero and deactivates the object when it reaches `Sliders.Length`. `TimerCtrl.Labrl` is the label whose text `Update` sets to the remaining `PP.CryTime` minutes and seconds, or to empty. Both names are simply typos, so this is a pure rename with no logic change.

I'll rename the fields directly rather than add correctly named aliases next to the old ones. Aliases would keep the typo alive, and every caller is ours. The callers I need to update are the scene builder that assigns `timer.Labrl`, and the jobs test that asserts on `clear.Steep` after the first click. One caveat: both are public, serialized Unity fields, so prefab or scene data stored under the old names probably won't carry over. The step counter is reset in `OnEnable` anyway, and the label is wired in code by the scene builder. Still, any authored assets that reference the label need a look. The existing test already pins the behaviour: after one click and a wait, the step is 1 and the first slider's offset is -960. A second click hides the screen. It should keep passing unchanged apart from the field name.